Several test classes in the VfrTools test project each carry their own private code to open a file geodatabase, look up a dataset by name, read rows through a query filter and pull a field value from a row. The copies differ in small ways: one reads values through an IQueryDef, others through table searches. Maintaining them separately invites drift and means every new test has to reinvent the same plumbing. The tests should share one consistent way of reading test geodatabase data, keeping their existing behaviour.

This test class defines its own Dataset, Rows and Val helpers. Dataset opens the GDB with FileGDBWorkspaceFactoryClass and resolves the name through EsriWorkspaceHelper.GetDatasetByName. Rows builds either a plain QueryFilter from a where clause or, when a geometry is passed, a SpatialFilterClass with esriSpatialRelWithin on "Shape". It then drains the cursor into a list. Other test classes repeat almost the same code, and one Values helper goes through IQueryDef and reads column 0 instead. I want all of this in one static helper. The existing TestData class, which today only resolves data file paths, is the natural place to move it to a file of its own.

I don't want the shared Rows to know about spatial filters. It should take an IQueryFilter, with a where-clause overload on top. This class then keeps its optional within parameter and builds the filter locally, so its call sites don't change. Dataset and Val become one-line forwards, with Dataset passing _gdb. The DataSourcesGDB and DotNet2Esri.Helpers usings drop out here because the factory and the helper are no longer referenced. The shared Values helper reads the field through FindField on each row. That should match the IQueryDef version as long as field names resolve the same way, which I should double-check.

No new tests are needed. The existing suites passing unchanged is the check, especially the spatial-filter queries in this class and the VFRMetadata date reads that used to go through IQueryDef.